Calls into the PocketBase client use different names for the authentication argument. Some pass requireToken, some requireAuth, some requiresAuth. The services should agree on one spelling that matches the client, so the code builds and auth-required requests stay clear and consistent.

This file generates cari codes. It calls `_pb.GetAsync` twice, once to load the project record and once to find the latest `cari_kodu` for a project and type, and both calls pass `requireToken: true`. The other services use `requireToken`, `requireAuth` or `requiresAuth`. Named arguments have to match the parameter name on the client method exactly. The client is probably settling on `authRequired`, and once it does, every call site with an old spelling stops compiling. I still need to check the real signatures on `GetAsync`, `PostJsonAsync`, `PatchJsonAsync`, `DeleteAsync` and the multipart upload method.

The fix is to rename the argument at each call site to `authRequired: true`. The value stays the same, so the requests and their auth behaviour do not change. I prefer this to keeping alias overloads on the client, because several optional boolean parameters with similar names would make it ambiguous which one applies. Other services need the same rename, along with their collection-name constants and a `HesaplaNetTutar` argument name. A build plus a test that an auth-required request carries the token would confirm nothing regressed.